The invoice-kind enumeration is referred to by a different set of member names in each tax-device wrapper and in the printer helper: Chinese descriptive names here, pinyin abbreviations elsewhere, FPLX_-prefixed codes in a third place. The enumeration now has one shared set of ASCII member names, so this wrapper no longer builds against it. It should be brought onto those names so the project compiles. Each invoice kind must keep reaching exactly the same tax-card query, issue, print and void call as it does today, with no change in behaviour.

Today this wrapper branches on FPLX in four places. Picking the current code and number uses GetCurFpInfoDZ, GetCurFpInfoPT or GetCurFpInfoZY. Issuing an invoice switches over eight kinds to InvoiceDZ, InvoicePT, InvoiceZY and the CPY_/JS variants. Printing covers six kinds and sends everything else, including the special invoice, to the default throw. Voiding covers PT, ZY and JS, and throws "成品油专用发票不能作废" for the electronic motor-vehicle kind. Every one of these branches names enum members with Chinese identifiers such as 增值税专用发票, 机动车销售统一发票电子 and 成品油发票_电子. Those names no longer exist on FPLX, so the file fails to build.

The fix is a rename, not a redesign. For each old member I pick the new one that the sibling wrappers already pair with the same yytaxCard call. Whatever goes to InvoiceDZ becomes Dzfp, InvoicePT becomes Ptfp and InvoiceZY becomes Zyfp. InvoiceCPY_DZ becomes Cpy_Dz, InvoiceCPY_JS becomes Cpy_Js, InvoiceCPY_ZY becomes Cpy_ZY, InvoiceJS becomes JsFp and InvoiceCPY_PT becomes Cpy. Matching on the device method rather than on the old Chinese label is deliberate. Some of those labels read oddly against the call they guard: 成品油发票_电子 leads to InvoiceJS, and 增值税电子普通发票 leads to the CPY_PT path. The method called is the thing that has to stay fixed. Renaming by label meaning could quietly send an invoice to a different device routine.

I could also use this pass to line the branches up with the other wrappers. For example, another wrapper also sends Cpy_Dz to the DZ query, and it handles Jdc, DzfpZy and Esc. I am not doing that here. Each wrapper talks to its own device object, and I don't know that this card supports those calls. Widening a branch would change which kinds succeed or throw, and that is outside a rename. Every branch keeps its current coverage and its current order of checks.

There are edge cases to watch. Each of the eight old names must map to a distinct new member. If two mapped to the same one, the issue switch would fail on a duplicate case label, and the void switch with its stacked labels (Ptfp with Cpy, Cpy_Js with JsFp) would do the same. The comments need updating too. The print comment should say that Dzfp has no case and falls to the default throw. The comment about sharing the PT query should still hold, now for Ptfp and Cpy. The Chinese void message stays as it is, since callers or logs may match on it. Whether the numeric values behind the new members line up with the old ones still needs a look, in case anything persists or passes FPLX as an integer.

Other code has to follow as well. The other tax-device wrappers and the printer-name helper are moving to the same names. Any remaining consumers of FPLX across the project, such as serializers, UI mapping and configuration, still need to be searched for leftover old identifiers.

A test should pin the dispatch for this wrapper against a fake card. It should check that each issued kind reaches exactly the Invoice* method listed above, and that GetCurFpInfo groups Dzfp, Ptfp/Cpy and Zyfp/Cpy_ZY onto the DZ, PT and ZY queries. It should check that printing Dzfp throws, that voiding Cpy_ZY throws the existing message, and that Cpy_Js and JsFp both reach WasteJS with an empty third argument.